Comments placed on a circuit diagram cannot be copied or cut from the comment itself. Users need a right-click menu on a comment that offers copy and cut, so the comment can be pasted elsewhere with the existing paste command. Cutting should take the comment off the diagram and be undoable. The menu should not appear while the comment's text is being edited or while the diagram is in monitor mode.

Today the comment control builds its inner text box and wires its events. DoubleClick switches to input state and Leave returns to normal. There is no context menu on the comment or its text box, so a right-click offers nothing, even though a comment paste item already exists on the all-circuit view. DataManage probably already has CopyCommentParts with a COPY_MODE and DeleteCommentParts, so I plan to reuse those rather than write new copy logic. I attach one ContextMenuStrip to the control and also assign it to mTextBox, because most clicks land on the text box. The menu has two entries with new resource strings. In Opening I cancel the menu when the text box is not ReadOnly, because then the user is editing and needs the normal text menu. I also cancel it when mBaseControl is a CircuitBaseUC in monitor mode.

Cut needs its own method. It registers undo through MainFrame.setUndo with the CommentID before it copies in CUT mode and deletes the comment. It marks the project edited, and it calls setRedo only if the undo entry was actually added. It must also cope with a null MainFrame. The test should cover these cases: copy then paste duplicates; cut removes the comment, and paste restores it once and clears copyPart; successive undos step back through the cut and the paste.